After the shop has been opened from the lobby menu and closed again with Escape, it does not open properly a second time through its menu toggle, which breaks the mercenary-upgrade flow. That flow sends the player to the shop when gold runs out. The shop should reopen reliably however many times it has been opened and closed.

Today the hero-room upgrade test goes straight to menuHeroRoom. It opens the room, selects mercenary1, presses btnUpgrade twice, confirms with ASK_OK, and then expects the shop's tabs/tglViewGold to be shown. That only covers a shop opening for the first time. Closing the shop with Escape probably leaves the menu toggle or the shop panel in a state where the next request to open it does nothing. My guess is that the toggle stays marked on, or the panel's closed state is never reset. I still need to confirm where that state lives. The fix belongs in the shop and menu code, in another file, so that closing by Escape resets the same state that closing by the toggle resets.

For the test, I am adding to this scenario instead of writing a new one, because the bug only shows when the shop has already been opened once. The test first clicks menuShop, waits 0.5, presses Escape and waits 0.5, then runs the existing steps. The test should pin down that the final "show SHOP tabs/tglViewGold" still finds the shop open after that earlier open and close. The existing mercenary assertions stay as they are.